When the boss fight event window opens, its challenge and report panels already show before the player asks for them. The challenge window likewise opens with its mission panel showing. Each part should appear only when requested. Each event window should also carry only the buttons it really has.

Today `EventRankWnd` declares the AP, accumulated-item, rank-reward and battle buttons for every event window. Each subclass's `Start` then wires whichever of them it uses. The immediate battle window probably has no AP or battle button, so those base fields sit unassigned on it. I'll move the four fields down into `BossFightWnd`, `HitWallWnd` and `PointCollectionWnd`, and give `ImmediateWnd` only the accumulated-item and rank-reward buttons. The base keeps `m_RankBtn`, and its summary should say that each event wires the buttons it has of its own. Other windows deriving from the base still need a look, in case they read those fields.

For the panels, `BossFightWnd.Start` will hide `m_ChallengeObj` and `m_ReportObj` after `base.Start()`. `ChallengeWnd.Start` will hide `m_MissionObj`. Each one then shows only when its reply arrives. I'm doing this in code rather than relying on how the window prefabs are saved. A test should open each window from the main screen and check that those panels start hidden. It should then click the buttons and confirm that the matching request reaches the server, for example `C2M_BuyBossAP` and `C2M_BossCreateBattle`.